Forms in the ZentaNex area still refer to the old OLT-prefixed shared pieces: the federal context menu class, the error highlight color on BraneNo, and a scratch-pad dialog under an older, unclear name. The shared names are changing to the JALVOTIX prefix and the ZentaNex scratch-pad form. Until every form is moved over, the project will not build together. This form and the others that use the context menu, the error color and the scratch pad need to point at the current names. Nothing a user sees should change: the same menu, the same red-field highlighting and the same scratch-pad behavior.

This form does three things that depend on shared pieces. In setup, after LoadStoredValues, it builds an OLTFedContextMenu and calls GenerateContextMenu to get its ContextMenuStrip. When a field's tag asks for the scratch pad, it opens a jalriFenStateScratchPad with "ks" and the form, parent, field, lower and estimated values, shows it modally, and then recalculates before reloading. During date validation it sets errproSTKS errors on cboMonth, cboDay and cboYear and paints them with BraneNo.OLTErrColor. That happens for each combo whose SelectedIndex is below 1, and for all three at once when the date as a whole is invalid.

The reason for the change is a rename across the project. The context menu class becomes JALVOTIXFedContextMenu, the error color becomes BraneNo.JALVOTIXErrColor, and the scratch-pad form becomes frmZentaNexScratchPad. The other forms, in RALVALIX, DaldaVex and QUARIMEX, take the same swaps, so this form has to follow or it will not compile. I could add forwarding aliases under the old names, but that keeps two names for one thing, and the other forms are already moving to the direct names. A plain rename is the cleaner choice.

The substitution must change nothing else. The scratch-pad constructor keeps the same six-argument shape and argument order. I still need to check that the renamed class takes those arguments with the same meaning and that ShowDialog behaves the same. The comment above the menu hookup warns that items are looked up by name and that a missing name makes the event hookup throw. So I want to confirm that the renamed menu class still produces the same item names this form indexes. I also want the color value itself unchanged, so error highlighting looks the same. After that, a search for any leftover OLTFedContextMenu, OLTErrColor or jalriFenStateScratchPad references in the files not yet moved is worthwhile.

A test should cover three things. First, the form builds its context menu without throwing during event hookup. Second, choosing no month, day or year still flags that combo with the error color and sets blnErrFlag. Third, an invalid full date still flags all three combos. A manual check should confirm that opening the scratch pad on a "ks" field still shows the dialog and that the recalculated values appear after it closes.